The block-instance code in the process instance layer is full of redundant explicit casts: interface upcasts on ProcessInstance and ProcessBlock, and casts on values that already have the target type. They make the code harder to read. Remove them without changing behaviour, so the code reads plainly.

This file casts ProcessInstance to IInstance before calling SetSQLLoggingContext. In LoadXML it also casts the result of ProcessInstance.Process.GetChildBlock to IBlock before assigning it to ProcessBlock. Neither cast should be needed. IProcessInstance probably exposes SetSQLLoggingContext through its IInstance inheritance, and GetChildBlock probably already returns something assignable to IBlock. I have to check both. If IInstance implements SetSQLLoggingContext explicitly, dropping the cast breaks compilation. If GetChildBlock returns a base type, the downcast is doing real work.

The same noise is spread across sibling classes: ISerializor casts on ProcessBlock.Name and ID, (object) casts in string.Format, typed nulls, and nullable casts in ternaries. I'll clean those in the same pass so the code reads consistently. The conditional nullable cases, such as IsContactTableRunTracked ? Wave : null, rely on C# 9 target-typed conditionals. I need to confirm the language version supports them.

The existing tests should still pass, and the build should compile cleanly. For a test, I'd pin down that LoadXML still resolves ProcessBlock by blockID and still finds the parent instance.